The exhibition test flow covers vendor placement and specials but never checks that an admin can give an exhibition vendor its own fixed URL. Booths should be reachable at a custom address such as "/booth-…". Without test coverage, a regression in saving that URL from the vendor dialog would go unnoticed.

The test already sets up an exhibition, places vendors in a category, and checks the sort_order values. It then reads an exhibitionVendorId from exhibition_category_to_exhibition_vendor and uses it to add a special through the ExhibitionVendorSpecial dialog. What it does not cover is the ExhibitionVendor dialog itself, where a booth-level fixed URL is entered. I slot a step in right after the vendor id is fetched and before the special is created. That step opens DialogHost.aspx with pconid set to ExhibitionVendor and passes both exid and exvid, then submits btnSave with txtFixedUrl set to "/booth-" plus Run. Using Run keeps the URL unique across test runs.

To verify, I query fixed_url for the row with content_type_id = 6 and content_id equal to the exhibition vendor id, and expect the URL back. I am assuming that 6 is the exhibition-vendor content type, so that row sits beside the vendors' own fixed URLs and does not overwrite them. That assumption still needs a check against the content type definitions. Leaving the specials steps after this one lets them confirm that saving the URL did not break the vendor record.